In the local file explorer tree, the "find next" search gets out of step with what the user types and with the tree itself. If I search for one term, then change the search box and press search again, it keeps stepping through matches for the old term until those run out. And when files or folders are added or deleted, or a root folder is added, the search keeps walking the old results, which can point at items no longer in the tree or miss new ones. Search should always reflect the current text and current tree.

Right now PerformSearch keeps a lazily evaluated enumerator, _matchingObjectsEnumerator, over FindMatches(SearchText, RootFolders). It is rebuilt only when it is null or when MoveNext returns false. So repeated searches advance through one stale sequence. Nothing notices that SearchText has changed, and nothing clears the enumerator when the tree changes. Because FindMatches is probably a lazy iterator walking the tree's collections, changing those collections mid-walk can also throw an exception or give inconsistent results, on top of returning wrong hits.

I want to remember which text the current enumerator was built for, in a new field _matchingSearchText. In PerformSearch I restart when the enumerator is null, when the stored text differs from SearchText, or when MoveNext fails, and I record the text whenever I rebuild. The order of checks matters. The text comparison has to short-circuit before MoveNext so an old enumerator is not advanced. For tree changes, the simplest route is to set the enumerator to null in each mutation method on this view model: adding a root object, adding a file, adding a directory, and removing an object. That is better than hooking collection-changed events on every node. Other code may touch Children directly, for example ObjectViewModel expanding lazily, and that still needs a look. It would not be covered by this.

Tests should check that changing SearchText between searches selects the first match for the new term, and that repeating a search with the same text still moves to the next match. After adding or removing a file, the next search should start over without throwing.